On the Cao Bằng thêm freight sheet, the base and current fuel prices that the surcharge depends on cannot be typed on the sheet itself. They only take effect when set programmatically in the sheet's Infos, so a user who sees the "Giá NL gốc" and "Giá NL hiện tại" rows has nowhere to enter the figures. Those two rows should accept the prices in their TenVT cell, and the calculation should use whatever is entered there. That way a fuel price change is reflected in the raised rates, and the surcharge and totals are worked out from it.

Right now cCuocOto_CaoBangThem.CalcAll goes straight to CalcAll_CaoBang. The fuel prices come from Infos under GiaNLGoc and GiaNLHienTai, and the current test sets those keys directly. IsReadOnlyCell, besides the grid's input cells, only opens up the goods class, loading norm, other-cost and road class columns, and only for rows after 7. So rows 3 and 5, where the fuel price labels sit, stay read-only, and the prices can never be entered on the grid.

I'll make rows 3 and 5 the source of truth. At the start of CalcAll, if _Data exists and DataRow(3) or DataRow(5) is present, I read its TenVT cell with BrameNix.Converts.ToDbl, defaulting to 0. The results go into GiaNLGoc and GiaNLHienTai, which are still kept in the Infos, so the shared CalcAll_CaoBang path keeps working as it does. Reading at calc time is simpler than syncing on every cell edit, and it also means loaded data is picked up. In IsReadOnlyCell, the TenVT column of rows 3 and 5 becomes editable whenever RangeSelected is set. That check has to come before the existing row-greater-than-7 branch. Row indices here are the sheet's row numbers, not DataTable positions.

On edge cases: a blank or non-numeric cell gives 0. I should check that the band lookup in the Cao Bằng calculation handles a 0 base price sensibly, probably by applying no band. If the table has fewer rows, the guards leave the Infos values as they were. Overwriting Infos also means any value set there programmatically no longer survives a recalc when the rows exist, so callers that set Infos directly probably need a look. The summary comments on CalcAll and IsReadOnlyCell should say where the prices come from.

The test should stop touching Infos. Instead it adds a row at sheet row 3 with "Giá NL gốc" and 20000 in TenVT, and one at row 5 with "Giá NL hiện tại" and 22500. The material and leg rows then shift down one DataTable position. It should still show the 2,500 rise, a 5.76% band, producing CuocThem 288, ThanhTienVC 17450.4 and 10470.24, and TongCuoc 129920.64. Those are the same figures as before, which proves the prices from the rows drive the calculation.